The test for a connection dropped inside a dungeon sits in StartTests, yet it is a dungeon and quest scenario that depends on QuestTests.RunDungeon. It should live with the other dungeon tests in QuestTests. That way the startup tests cover only startup, and the dungeon-reconnect scenario is easy to find.

Right now StartTests holds D_a_connection_dropped_in_a_dungeon_comes_back_to_its_monster_which_is_fought_to_the_result. It calls Client.InZone and then QuestTests.RunDungeon, reaching into the other test class for its helper. Inside the dungeon it waits for actor 90001 and clicks the attack button. It then calls NET.Reconnect and reads the private static m_protocol through reflection. It waits for protocol.OnReconnect to become non-null and then null again, and finally waits for actor 90001 to reappear.

I'm moving the test as it is into QuestTests, where RunDungeon can be called without the class prefix. I'm not changing what it checks. The reflection access to m_protocol and the timeouts stay the same, so the test still pins down that the reconnect really starts and finishes and that the monster comes back afterwards. Whether RunDungeon still needs to be visible outside QuestTests, and whether other test classes use it, still needs a look.